When players return to the menu and choose a different player count, state left over from the earlier round is still there. More than one mode flag can be true at once, ready flags remain set, and old names persist. As a result, the new game can be formatted for the wrong number of players or show stale names. Each menu pick should start from a clean slate.

DataHolder is a static class, and nothing in it ever clears is1Player through is4Player, canP1Play through canP4Play, or the player names. ChoosePlayers only sets values. The comment on the mode flags already admits that several can be true after more than one menu pick, and PlayerFormatting checks them in order from one player to four. So if someone plays a one-player round and then picks four players, the stale is1Player probably wins. The ready flags also stay true, which likely lets canPlay pass before the new players are actually ready.

I'll add a single reset method on DataHolder that clears all four mode flags, all four ready flags, and sets all four names back to null. Each button handler in ChoosePlayers will call it first, before it sets its own mode, marks the unused slots as playing, and blanks their names. Resetting at the point of choice is simpler than clearing at game end, because there may be several exit paths. HowMuchToWin is not covered by this reset, so it still needs a look. I'll update both doc comments to match. A test should pick one mode, then another, and check that only the last mode flag is true and that canPlay is false until the remaining players ready up.